The shared library's namespaces have been renamed to com.beltelor.LORVARELLib and com.beltelor.LORVARELGame, but this level-finish screen still imports the old com.beltelor.TLPLib ones. It no longer compiles against the renamed library. Its imports need to follow the new names so the project builds again.

This file in Assets.Code.Screens.LevelFinish imports several library namespaces under com.beltelor.TLPLib: Components, Data, dispose, validations, Concurrent, Reactive, Extensions and Functional. The library now lives under com.beltelor.LORVARELLib, so these using directives no longer resolve. Other files are in the same state. Some still use the older com.tinylabproductions.TLPLib prefix, and some also use TLPGame. Every one of them is moving to the LORVARELLib and LORVARELGame names, so this file has to match.

The fix is to rewrite each TLPLib prefix to LORVARELLib and leave the sub-namespace and the import order alone. I won't add aliases or shims to keep the old names alive, because the other files are being moved outright. Fully qualified references are easy to miss, such as a Coroutine or UIClickForwarder written with its full namespace in the body, and static usings may be hiding too. Those probably need a search across the rest of this file. The real check is that the project compiles with no leftover TLPLib or tinylabproductions references anywhere.